UIRendererWidget copies rendererMaterial each time it sets up its renderer, but it never frees those copies. Every setup and every destroyed widget leaves an orphaned Material behind, so memory grows as UI is built and rebuilt. Each copy should be released once it is no longer used.

Right now the setup code assigns uiRenderer.sharedMaterial = new Material(rendererMaterial). That copy is deliberate: the clip values and render queue set here must not touch the shared asset. But nothing keeps a reference to the copy. If setup runs again, the previous copy is simply replaced. When the widget is destroyed, OnDestroy only calls RemoveFromPanel and clears uiRenderer. Runtime-created materials are not garbage collected with the component, so they pile up.

I'll hold the copy in a materialCopy field. Before making a new one I'll destroy the old one, and I'll destroy it again in OnDestroy, with a null check in both places. Reading the copy back from uiRenderer.sharedMaterial is not an option, because something else could have assigned that material and I must never destroy the shared asset. UIFlowUV has the same leak with its per-component copy and gets the same fix. A test should re-run setup several times and destroy the widget, then check that the Material count does not rise and that rendererMaterial survives.